A loaded character model never learns which role it plays in the action table. The game now reads an action table at startup, and skills now drive actions by state, but a display's model never looks up its own entry. Its actions and their damage checks therefore cannot work. Once the model is in, each display's model should take its role from the table, keyed by the model's asset name, before the weapon and the load callbacks follow.

Right now, once BaseDisplay's model is loaded, the code starts a monster's YieldAddScript coroutine and then goes on to addOthersAfterLoadModel, the weapon from Vo.weaponUrl, CreatedModeSucced and Vo.ModelLoadCallBack. Nothing tells the ActionMgr on GoCloth which entry of the action table it plays. The loader now reads the table through ActionMgr.initActData, and SkillController now checks the ACTControler's State before a skill. So each model's ActionMgr has to call InitAnimation with its role. The role is keyed by the model's asset name, which I take from _modelUrl with Path.GetFileNameWithoutExtension so that folders and extensions drop out.

I do this right after the monster coroutine and before addOthersAfterLoadModel, so the role is set before the other setup and the callbacks. Not every model carries an ActionMgr, so I guard against null. I also update the class summary. A test should check that a loaded model's ActionMgr gets the bare asset name, and that a model without one still loads.